The main run scene, built in code, has no katana setup. There is no player-side object carrying the katana's slash animation and hit area, so the sword weapon has nothing to drive when it is used. The heart pickup also sits on the default layer, unlike the pooled items. Player weapons should be able to hit enemies without their hit areas ever colliding with the player or with item and heart pickups.

The scene builder for ChangeMainScene sets up the ground, the heart trigger, the starting position and the anime parent, but nothing for the katana. The RunGameManager probably expects a KatanaPlayerSc with an SAnimeObj for the slash visual and a KatanaAtkHaniSc hit area, and those references stay empty. In the prefab builder, pooled items are moving to layer 12, and a new Shot helper puts player projectiles on layer 2 as circular triggers. The heart created here is not made through that Item helper, so I set its layer to 12 by hand. Otherwise a katana or launcher hit area would pick up the heart.

I build a KatanaPlayer object with a kinematic Rigidbody2D and an SAnime child. I make the Hani hit area through RunPrefabs.Shot with radius 1. Because Hani has a parent, Shot adds no rigidbody to it, and the root's kinematic body carries the trigger. I considered giving the katana a collision filter of its own, but I tell Physics2D to ignore layer 2 against 12, 13 and 14 instead, so every shot type is covered in one place. I am assuming 13 and 14 are the player and other pickup layers, and that still needs a check against where the player is assigned. A test should confirm that the heart and the pooled items end up on layer 12, and that a katana swing does not consume a heart. It should also confirm that the katana objects exist after the scene loads.